The page renderer no longer builds against the current drawing library. It refers to the affine matrix type by its fully qualified name, Dalronia.Drawing.AffineMatrix, but the library probably exposes that type as Dalronia.Drawing.Matrix2 now. Every place that uses it fails: the link visitor interface, the VisitLinks overloads, the form placement step and the logo transform. The renderer should compile against the library as it is now and behave exactly as before. Link positions and the logo placement should come out unchanged, and the readable matrix wording in this code should stay as it is.

The class talks about the matrix type in several places. It is in the signature of ILinkVisitor.Visit and in both matrix-taking VisitLinks overloads. The visitor-only overload passes Identity, and the form case combines matrices with Multiply and FromBoxes. The logo drawing builds one with the six-argument constructor and passes it to ConcatTransform. Each of these spells out Dalronia.Drawing.AffineMatrix in full. So the one rename in the drawing library breaks every one of them at once, even though the shape of the type is otherwise the same.

I could swap in Dalronia.Drawing.Matrix2 everywhere, or import Dalronia.Drawing and write Matrix2 bare. I'd rather add a namespace-level alias named AffineMatrix that points at Dalronia.Drawing.Matrix2. It sits next to the existing Number alias for PageNumber, which is already how this file handles this kind of thing. It keeps the name that the comments and readers expect, and a later rename means touching one line. I avoid a blanket import of Dalronia.Drawing because the file already imports Dalronia.Drawing.Destinations. Pulling in the parent namespace as well might bring in names that clash with local ones. The alias is exact and adds nothing else to scope. Once it exists, every long name shortens to AffineMatrix.

Because an alias is only a compile-time name, ILinkVisitor.Visit and the public VisitLinks overloads now take Matrix2 at the type level. Any implementer of ILinkVisitor elsewhere in the project that still writes Dalronia.Drawing.AffineMatrix will fail to match the interface. Those sites still need a look and the same kind of update. I also depend on Matrix2 keeping the same members with the same meaning: Identity, Multiply, FromBoxes, and the constructor taking scaleX, 0, 0, scaleY, offsetX, offsetY in that order. If the argument order or the direction of Multiply changed along with the name, link rectangles and the logo would end up in the wrong place with no compile error. That is worth checking against the library before relying on it.

A test should pin down the behaviour across the rename. Visiting links on a page with a placed form should report the same page-space matrices as before. That means the FromBoxes mapping from the form parent's BBox to its Position, multiplied onto the incoming matrix. The logo should also be drawn with the same concatenated transform. Beyond that, a clean build of the whole project is the main check.